The C# language option is named `CS` in the `Language` enum, while related values read as full words. Rename the C# member to `CSharp` so the option names the language plainly. Every generator that picks C# or VB output must keep choosing the same code path.

In this file, three places compare `_language` against `Enum.Language.CS`. One decides whether the fill-validation check is emitted in C# or VB. One governs the string-typed field-value variables, such as "string " + NameCamelStyle + "Value". One covers the assignments from e.NewValues for columns that are not identity, computed, NEWID unique ids or GETDATE dates. Each branch picks C# syntax when the value matches and VB otherwise. Once the enum member is renamed, these references no longer compile, so each one has to become `Enum.Language.CSharp`. The conditions and the generated text stay the same.

I am renaming the member rather than keeping `CS` as an alias next to it. A second name for the same language would leave two spellings in use and spread confusion. The same swap is needed in every generator that dispatches to GenerateCodeCS or GenerateCodeVB. Whatever maps UI or config input onto the enum probably needs a look too, as do any comments that still say "CS". A test should confirm that choosing C# still produces C# code-behind with identical validation and variable text, and that any other value still produces VB.